Anchored shapes get their vertical placement from values whose names say little about what they do. In the paragraph-relative case, for example, one alignment becomes "Middle" and another "Baseline", and the page and margin cases use "Outer" names. Reading the placement code, one cannot tell which edge an object snaps to, whether it sits inside or outside that edge, or what it is measured against. Please give these placements descriptive names and update this placement code to use them. Every anchored object must land exactly where it does today.

This code turns a reference frame and an `AlignmentKind` into a `VerticalPosition` on the anchored object, and adjusts `VerticalOffset` along the way. In the paragraph-relative branch, `Margin`, `Page2`, `Paragraph2`, `Line` and `Character` become `Top`, `Bottom`, `Middle`, `Baseline` and `AtLine`. The line-relative branch uses `AtLineTop`, `AtLineBottom`, `AtLineMiddle`, `AtLineExtTop` and `AtLineExtBottom`. All the page-level branches (margin, page, top band, bottom band) and the final fallback use `OuterTop`, `OuterBottom` and `OuterMiddle`. These names are the problem. A reader meets `Middle` for what is really the bottom edge seen from inside, and `Baseline` for the bottom edge seen from outside. The prefixes also hide that the page-level values are absolute positions, not relative ones.

The fix is to rename the values so each name carries three things: the reference (paragraph, line, or fixed page coordinates), the edge (top, bottom, or center), and, where it matters, the side (in or out). I map them one to one. The paragraph set becomes `ParagraphTopIn`, `ParagraphTopOut`, `ParagraphBottomIn`, `ParagraphBottomOut` and `ParagraphCenter`, and the line set follows the same pattern with a `Line` prefix. `OuterTop`, `OuterBottom` and `OuterMiddle` become `FixedTop`, `FixedBottom` and `FixedCenter`. The horizontal side gets the same scheme (`MarginCenter`, `ContentLeftIn`, `CharLeftIn`, `FixedLeft` and so on), so both axes read the same way.

Another option is to leave the old names and add comments at each case, or to rename `AlignmentKind` instead. Comments drift, and this enum is read wherever layout consumes a position, not only here. `AlignmentKind` describes the source property and is shared with the horizontal code, so I leave it alone. Keeping the old members as aliases would leave two names for one meaning. That only makes sense if the enum is public, and it is probably internal, but that still needs a look before I drop them.

Behavior must not move, so the offset arithmetic stays exactly as it is. The line-top case still subtracts `lineOffset`. The margin-relative cases still add `rect.P0Y`, `rect.P2Y` or half their sum. The page cases still add `state.Page.Height` or half of it, and the top- and bottom-band centering stays as it is. The `vertical` flag branches keep their current logic. Several alignments deliberately collapse to the same fixed value: `Margin` and `Line` both go to `FixedTop`, and `Page2` and `Paragraph2` both go to `FixedBottom`, with the offset doing the real work. I must keep that pairing, including in the fallback switch that groups those cases.

The enum definition itself has to change, along with every consumer that switches on `VerticalPosition` to compute coordinates. Those switches probably sit in the text layout code and need to move in step. I also need to check any serialization or debug output that prints the names, and any tests that compare against the old spellings.

The tests should check placement, not names. For every reference frame crossed with every `AlignmentKind`, in both horizontal and vertical text flow, the final top coordinate of a known shape should match the current output. That should include a non-zero `lineOffset` in the line-top case, and page margins where `P0Y` and `P2Y` differ so the centered cases are exercised.